Many of the SDK's setter routines for device parameters (firmware version, slit, laser wavelength, nonlinear and wavelength calibration coefficients, nonlinear order, bad points, Y calibration coefficients, power calibration coefficient) name their ASCII-encoded buffer as if it held a serial number. It never does in these routines. The same mislabel appears where firmware version bytes are built in a related file. This makes the code confusing to read and review, and invites mistakes when someone copies or edits these routines. The names should describe what each buffer actually holds. Device behaviour and the bytes sent must stay exactly the same.

Each of these setters follows one pattern. It writes ConstValue.SET and a command code into the first two slots of instruction. It encodes a string to ASCII into a local array called sn_byte and copies that array into instruction from index 2 onward. Then it pads with a loop that runs up to 18. The coefficient setters do this inside a loop over the array of coefficients, passing each value through Utils.formatLength first. None of them touches a serial number. The name sn_byte looks like it was carried over from a serial-number setter and copied along with the pattern. In the other file, the firmware-version path does the same thing with newSN.

The fix is only a rename. In this file I am replacing sn_byte with a neutral name, bytes, everywhere it appears. That covers each declaration, the len computation where it reads the array's Length, and the copy into instruction. One generic name fits every method because the buffer's role is always the same: the ASCII payload of whatever parameter the method sets. In the other file the buffer only ever carries the firmware version, so newVersion is clearer there.

I considered pulling the repeated encode-copy-pad sequence into a shared helper, since the code clearly invites it. That would change the structure of nine methods. It would also mean reconciling the small differences between them. Some clamp len with Math.Min to 16, using either the source string's Length or the encoded array's Length. Others take the encoded length as is after formatLength. The two loops use i or l as the index. Folding these together is a behavioural question I don't want to mix into a naming cleanup. So I keep every length rule, index variable and loop bound exactly as it is and change only the identifier.

The main risk with a rename in C# is a name clash. A local named bytes cannot share a scope, or an enclosing scope, with another local, parameter or lambda variable of the same name. I need to check each touched method, including the loops over m in the coefficient setters, for an existing bytes. I also need to make sure nothing else in those bodies referred to sn_byte under a different meaning. The loop-scoped declarations are fresh on each iteration, so that part is fine. I should also search the rest of the file and project for other sn_byte or newSN uses that really are serial numbers. Those keep their names, because there the name is accurate.

Beyond the other file's firmware-version buffer, nothing else should need to change. These are locals, so no public signature, caller or serialized format is affected. The compiler will catch any occurrence I miss, because the old name will no longer resolve.

Since no behaviour changes, the right test is that the instruction buffers come out byte-for-byte identical. For each setter, a fixed input should produce the same contents in slots 0 through 17 as before. The cases worth pinning down are strings shorter than 16 characters, where padding fills the rest, and strings of 16 or more characters, where truncation applies in the methods that clamp. For the coefficient setters, one packet should be produced per element of the array. If existing tests already exercise these paths, a clean build and a green run are enough evidence.